The dialog components that build their render trees by hand in C#, such as EventInfo, DeleteChangeLotRequestDialog, DeleteDeleteLotRequestDialog and AgendaDialog, name every builder __builder, __builder2, __builder3 and so on. These names say nothing about what each nested fragment renders. That makes the methods hard to read and easy to get wrong when someone edits them. Each builder should be named for the part it renders, such as dialog content, text, list, actions or button, and the same convention should hold across the dialogs. What the dialogs render and how they behave must stay exactly the same.

EventInfo's BuildRenderTree opens a MudDialog and fills two fragments. DialogContent holds three MudText blocks: a body2 intro, an h6 heading with class mt-4, and a body2 paragraph. The paragraph contains a read-only, dense, gutterless MudList of seven MudListItem entries, each with the same inline SVG icon and a localized Text. DialogActions holds a single primary MudButton whose OnClick calls Submit. Every lambda parameter is a numbered __builder variant. The numbers count nesting depth, not purpose. Why the code uses that form is unclear, but as a convention for code people maintain it hides what each fragment is.

That is the whole problem. Take the list items: a reader has to count braces to tell that __builder4 is inside the list and __builder3 is the paragraph's child content. Someone adding an item could call methods on the wrong builder, and it would still compile. The content would then land in the wrong fragment. A name taken from the role makes that kind of mistake stand out. So builder stays the root, content is the DialogContent fragment, text is each MudText's ChildContent, list is the MudList's ChildContent, actions is DialogActions, and button is the button's ChildContent. The other dialogs get the same scheme, with title, grid and item where they have those parts, so the names mean the same thing from file to file.

The code offers bigger rewrites. I could move the markup into a .razor file. I could also fold the seven near-identical list items, whose comment already says an icon change has to be made in all of them, into a loop or a helper. I am not doing either here. A loop would have to reuse or compute sequence numbers, and the comment at the top warns that these must stay unique and unchanged inside the method. A Razor conversion would change how the component is built across several files. This task is a readability pass only: the rename changes no behaviour, and the sequence numbers 0 through 55 and every attribute name stay as they are.

I need to watch scoping. The text name is reused for three sibling MudText fragments. That works because they are separate lambdas at the same level. Inside the third one, the nested fragment must get a different name, list, so that nothing shadows or gets confused with an outer parameter. In the same way, button inside actions is distinct from every enclosing name. The existing comments about localization fallback, the string casts and the ordering of the items should stay where they are, next to the calls they describe. Only the identifiers in those calls change.

Beyond EventInfo, the same rename goes into DeleteChangeLotRequestDialog, DeleteDeleteLotRequestDialog, AgendaDialog and the other hand-built dialogs. I rename only the builder parameters and leave every call and argument as it is. For example, the null-conditional DeleteLot?.MapLocation?.Name stays, and so does the non-null-checked ChangeLot.MapLocation.Name, which throws if it is missing. After the edit, a search for __builder across the project should probably return nothing in these components. Someone still needs to check that no partial-class counterpart or helper refers to the old names.

A test should confirm that the rename is purely cosmetic. Rendering EventInfo should produce the same markup as before: the intro, the heading, the paragraph, then the seven list items in the order name, date, times, description, active, daily repeat, weekly repeat, each with the shared icon. Clicking the OK button should still call Submit. The other dialogs need equivalent render checks, including the Cancel buttons invoking Cancel, so that any builder accidentally swapped during the rename shows up as a change in structure.